The launch procedure states still refer to procedure IDs through the general ConstDefine bucket and open windows through the old EnumUIForm values, which no longer match how the UI manager keys its windows. Procedure_Init should open the launch window and move to the SDK step using the project's procedure identifiers and window keys. The other states should be brought into line the same way.

Right now Procedure_Init registers itself with ConstDefine.PROCEDURE_INIT and ConstDefine.PROCEDURE_SDK. It awaits FrameWork.UIMgr.Open(EnumUIForm.Login, null), loads the "Login" scene in single mode and then calls ToNextState with the SDK constant. The procedure IDs are moving to a dedicated ProcedureDefine holder. UIMgr now takes integer window keys, so the login form becomes (int)EnumWindowKey.eWinLaunch. I could leave a forwarding alias in ConstDefine, but that keeps two names for one ID, and the chain only works if every state agrees on the keys. The RegisterProcedureState attribute and the ToNextState argument therefore both have to use the new holder.

The ordering stays as it is: open and await the launch window, then load the scene, then transition. The RENRINO.Core.Event and RENRINO.Core.Object usings look unused here after the switch, so I'll drop them. Every sibling state needs the same rename, and Procedure_Game's Close has to target eWinLaunch so it shuts the window opened here. A check worth having is that Init still reaches the SDK state and that the launch window is open before that happens.